The remoting wrapper classes cast `impl` and the `other` argument to `IImplementable` whenever they read `Implementation`, even where the interface type already exposes that member. The casts add noise and hide real type errors until runtime. Identity and equality behaviour must stay exactly as it is.

Today the `Implementation` getter on this `IModContextEnumProc` wrapper reads `((IImplementable)impl).Implementation`. `Equals(IModContextEnumProc other)` likewise casts `other` before comparing. The summary says the inner object "must implement IImplementable", so these casts are probably redundant: the wrapped interface likely already carries `Implementation`. I want to read it directly, letting the compiler, not a runtime cast, enforce that contract.

I apply the same simplification across the sibling wrappers. I keep `((IImplementable)(object)other)` where an interface probably does not derive from `IImplementable`, as in `ICallContext`, `ICacheClass` and `ICallbackScript`. There I only drop the superfluous `(object)` casts, which should be checked per type. The `null` checks stay, so a null argument still returns false. `NativePointer` still goes through `Implementation`.

A test should pin down three things. Two wrappers around the same implementation compare equal, and `Equals(null)` is false. `GetHashCode` should still agree with equality.